On the Mars stage, the shooter enemies and the arc stars hurt nothing when they reach the Earth, unlike the other enemies. They should each deal a small, fixed amount of damage on contact. Some waves in the Mars schedule also spawn enemies too close together: the pair of shooters around the 12-second mark, and the mines and crystal at 20 seconds. These should be spaced so each enemy reads clearly and can be punched on its own. Finally, building the Mars orbit should not change project-wide physics settings as a side effect.

Right now the shooter template gets a MeteorHealth, an AutomaticShooter firing MARS_SHOT and a ShotSpawn child, but no Damage component. The arc star's "Star" child has a collider and EnemyHealth but no Damage either. Whatever applies contact damage to the Earth probably looks for Damage, so these two enemy kinds fly into the planet and do nothing. I'll give both a Damage with damageAmount 5f. For the arc star it goes on the star child, because that child carries the collider and the EnemyHealth that point back at the root, and that is what actually touches the Earth. For the shooter it goes on the root, next to its collider.

The schedule has spacing problems. At 12 seconds the two shooters sit at -0.6 and 0.6, which is probably too close for their bodies to read as two separate targets, so I'll widen them to -1.1 and 1.1. At 20 seconds the mines at -1 and 1 crowd the middle, and the crystal falls at 3, on the same side as one of them. I'll push the mines out to -2 and 2 with a delay of 1 instead of 2, and drop the crystal at -3 so the wave is spread more evenly. The 18-second shooters at ±0.6 are a separate wave, and I'm leaving them alone in this pass.

Build also calls Physics2D.IgnoreLayerCollision(Layer.BOSS, Layer.BOSS) every time the orbit is built. That is a global physics setting, and it persists after the stage is gone. Each build quietly changes the layer matrix for everything that follows, which makes behaviour depend on whether Mars was built earlier. I'm taking it out of Build. I still need to check whether anything relies on boss-layer objects ignoring each other, such as Mars's arms and body. If something does, that setting belongs in one-time scene or physics setup, not in the stage builder.

Tests should pin down four things. A shooter or arc star reaching the Earth lowers its health by 5. The 12-second shooters spawn at ±1.1. The 20-second wave places the mines at ±2 and the crystal at -3. Building the Mars orbit leaves the BOSS/BOSS collision setting unchanged from its prior value. Existing Mars tests, like the block and punch tests, should still pass. I'd rerun them to confirm that removing the ignore-collision call does not make the boss parts collide with each other.